The loop in CreateLines that builds one GameObject per map segment keeps that object in a local variable called `hello`. The name says nothing about what it holds, which makes the loop harder to read and maintain. It should be renamed to describe the line segment it represents.

For each consecutive pair in positionOfMap, the loop creates a GameObject named "Line_" plus a two-digit index. It computes a start and end point with GetNewPosition, offset by distanceFromCenterOfMap, and passes those points and the object's transform to LerpByDistance. The variable holding that object is called `hello`, which reads like leftover test code. The nearby comment already says the GameObject is passed but unused inside LerpByDistance, with the dots going under the parent field. A reader is left guessing what `hello` is.

I'm renaming it to `line`, which matches the "Line_" object name. It is a local, used only on the creation line and in the LerpByDistance call, so both spots change and nothing else does. I'm not touching the LerpByDistance signature or the unused-transform issue, since that needs its own change. Behaviour stays identical, so no new test is needed beyond checking that the scene still generates the same objects.